In the booster restore loop, the two timer results are held in locals named `resL` and `resS`. The names say nothing about which is the active timer and which is the cooldown. That makes the active-before-cooldown priority check easy to misread or to get backwards. The locals should be named for what they hold, and behavior should stay the same.

For each booster, the loop reads two entries from `Globals.Instance.coreWorldTime.listDataTime`. One is at `inedexActive`, stored as `resL`, and the other is at `inedexCould`, stored as `resS`. If the first has positive `TotalSeconds`, the booster is set to `TState.Active`. Otherwise, if the second is positive, it is set to `TState.Couldown`. The comment above says the active timer wins. With `L` and `S` as the names, a reader has to go back to the index fields to check that the right timer is tested first, and those suffixes look like "long" and "short" more than "active" and "cooldown".

I'm renaming the locals to `resActive` and `resCouldown` so they match the existing `TState` names and the index fields. I keep the existing "Couldown" spelling rather than fixing it here, so the names stay consistent. The conditions, the order of the checks and the index lookups stay exactly as they are. Nothing outside this scope uses these locals, so no other code needs to change. A test would confirm that a booster with both timers running still restores as Active, and one with only the cooldown running restores as Couldown.